The network adapter collection code in MyLib2018 has small redundancies. It calls ToString on a value that is already a string, and it routes the IPv4 address through a throwaway local before adding it to the list. Clean these up so the code reads plainly, without changing what is collected.

When filling nci.adapter, the code assigns ni.Name.ToString() to Name, but ni.Name is already a string, so the call does nothing except clutter the line. It could also hint to a reader that Name is some other type. Later, for each unicast address whose AddressFamily is InterNetwork, the code converts the address with ToString into a local strAddr and then adds that local to nci.IPv4List. The local is used once and adds nothing. The Debug.WriteLine just above already calls uni.Address.ToString() inline, so passing the same expression straight to Add matches it.

Behaviour stays the same. Name receives the same string, and IPv4List receives the same addresses in the same order. One point to note: if ni.Name were ever null, the old ToString call would have thrown, while plain assignment stores null. That case is probably not reachable for real interfaces, so I'm not guarding it. A test should confirm that adapter names and IPv4 lists come out identical before and after the cleanup.